Each Receiver that is started keeps a thread-pool thread blocked in its UDP receive until it gets stopped. With several receivers open, or ones left running a long time, this starves the pool and slows other async work. A receiver should no longer hold a pool thread while it listens.

Right now StartReceiveMessage sets m_started and then hands ReceiveMessage(callback) to Task.Run. That loop blocks on the socket until the one-byte stop datagram arrives from loopback, so the pool worker it runs on is held for the receiver's whole life. The pool is meant for short work items, and it grows slowly when threads are held like this. Every open receiver therefore takes one worker away from everything else in the process.

I'm switching to Task.Factory.StartNew with TaskCreationOptions.LongRunning. That gives the loop a thread of its own and still returns a Task, so callers that await or watch it are unaffected. Converting the loop to async receive would also avoid the blocking, but it would reshape ReceiveMessage and the stop handling, which is more than this fix needs. ReceiveMessage takes no state and has no async lambda, so StartNew's usual traps, the unwrap issue and the ambient scheduler, probably don't apply. I still need to check that no caller passes a custom scheduler. m_started is still set before the task starts, so SourcePort stays readable as soon as StartReceiveMessage returns, and I'm updating the class summary to match. A useful test would start several receivers at once and check that a short piece of pool work still finishes quickly. It should then stop each receiver and confirm its Task completes.